The in-game debug console can't reach several things I need when testing. There is no way to move to a new profit quota, or to simulate getting fired, without playing through a whole cycle. There is no way to read or change the mod's menu entries from the console, even though scripted checks rely on those settings. And `look` misses switched-off objects deeper than one level under an active parent, and it never reports the text printed on in-world signs. I want console commands for these, so test scripts can set up and inspect game state directly.

Right now the command switch covers things like `apparatus` and `look`, but none of the game-state jumps I keep needing. Moving the profit quota forward and resetting as if fired are both already exposed by the game: `TimeOfDay.Instance.SetNewProfitQuota()` and `GameNetworkManager.Instance.ResetSavedGameValues()`. So `quota` and `fired` can each be a single call with no arguments. I'm calling the game's own methods rather than setting fields by hand, because they probably carry side effects I'd otherwise have to copy.

The menu is the bigger gap. `ModMenu.MenuApi.Entries` already lists every entry, with `Tab`, `Tuning`, `Label`, `Note`, an optional `Disabled` callback that returns a reason, and either a `Setting` (serialized get/set) or a plain `Get`/`Set` toggle. A bare `menu` should list every entry along with its value and, when they apply, its disabled reason and note. If there are no entries at all, it should say so rather than print nothing. `menu <label> <value>` sets one entry. Labels can contain spaces, so I accept a quoted label. Otherwise the label is the first word. The value is whatever follows the label. A disabled entry gets refused with its reason instead of silently being changed, because that matches what a player sees in the menu. Toggles take `on` and anything else means off. Settings go through `SetSerializedValue`, and then I print the value read back, so a rejected or clamped value shows up. Edge cases: an unterminated quote makes `IndexOf` return -1, and the `Substring` then throws, so I should check how the console treats a thrown exception. I find the value with `LastIndexOf(label)`, which could pick up the wrong spot if the value itself contains the label text. That's acceptable for a debug tool, but worth knowing. I strip the four-character command word with `Substring(4)`. That works for `menu` and also for `menu` followed by arguments.

`look` currently walks `FindObjectsOfType<Transform>` and then adds the inactive direct children of active objects. Anything inactive two levels down, or under an inactive parent, is missed. `Resources.FindObjectsOfTypeAll<Transform>` returns inactive objects too, which replaces both the search and the workaround with one query. The catch is that it also returns prefab and asset objects that aren't in the scene. So I filter out objects whose root is named "Prefabs". That filter is probably not complete: other non-scene assets might still show up, and I should check the output for duplicates. `Distinct` isn't needed any more, because each object comes back only once.

I'll also print every `TextMesh` under a matched object, with its newlines flattened the same way the hover tips are, so the text on signs can be read.

The test scripts that drive the console probably need updating to use these commands. For tests I'd pin down the following. `menu` with no arguments lists every entry, and reports when there are none. A quoted multi-word label sets correctly, and the reported value is what's actually stored. A disabled entry is refused with its reason. `look` finds an object that is nested inactive. Prefab copies don't appear in `look` output. And `quota` changes the profit quota.